The non-standard center distance comes out wrong whenever r[18] is greater than d[18]. In that case the calculation should subtract the summed center distance from the standard throat value, but that path never runs. All four variants of the calculation need to handle this case so the computed center distance is correct in both directions.

In each of the four blocks that compute NonStdCD, the first branch adds SumCenterDistance to NoChangeThroatStd. The else-if branch, which subtracts it, is guarded by r[18] < d[18]. The first guard probably tests that same direction, which I need to confirm. If so, the subtracting branch is unreachable, and the case where r[18] exceeds d[18] never gets the subtraction. The fix is to flip each else-if comparison to r[18] > d[18], so the two branches cover opposite directions. I am changing only the operator, not the arithmetic, because the formulas in the branches look right for the "greater" case. Only the guard is wrong.

The equal case, where r[18] == d[18], matches neither branch. I still need to check what NonStdCD holds then. The fourth block's subtracting branch adds SpecialCenter, while its first branch subtracts it. That pairing differs from the second block, so it deserves a separate look. A test should cover, for each of the four variants, r[18] both below and above d[18], and assert that NonStdCD adds or subtracts SumCenterDistance accordingly.